The map symbol code wraps `_mapID` in redundant `(GameData.MAP_ID)` casts when it looks up map data and map info. Related screens use similar redundant conversions. The code should read cleanly, with each value's existing type used directly. Behaviour must stay the same.

In MapSymbolManager, `_mapID` is already compared directly against `GameData.MAP_ID.max`, so it is probably already typed as `GameData.MAP_ID`. Even so, `getMapData` is called with `(GameData.MAP_ID)_mapID`, and the `mapInfoDic` key is built from `((GameData.MAP_ID)_mapID).ToString()`. An identity cast is a no-op. The `ToString()` result is therefore the same enum name either way, and the dictionary keys stay unchanged. Dropping the casts only removes noise.

The same cleanup fits the related files. In MissionCellManager, `missionInfo.condition` goes through `Convert.ToInt32` before each enum cast. In StageModeManager, `getStageLevel` goes through `Convert.ToInt32` before being compared with `i`. These conversions are only redundant if both values are already integers. I still need to confirm that in the project, because dropping `Convert` on a string or object field would fail to compile or change meaning. A test should check that the map background and lock state, the mission icons and text, and the stage locks come out as before.